The audio level meter misbehaves on some input. With 16-bit or 32-bit capture, a full-scale negative sample can crash the meter with an overflow exception. With 24-bit capture, negative samples come out as huge positive values, so the left and right levels read far too high. The meter should survive full-scale negative samples at every bit depth and report the right magnitude for 24-bit audio.

The meter loops over `numFramesAvailable` frames and adds `Math.Abs` of each sample to `left`, and to `right` when `waveFormatEx.nChannels == 2`. It then scales by a divisor for each bit depth. In the 16-bit branch the element goes straight into `Math.Abs`, and the 32-bit branch does the same. Those elements are probably `short` and `int` in those branches. `Math.Abs` of the most negative value of a signed type has no positive value in that type, so it throws `OverflowException`. A clipped or full-scale negative sample is enough to do it. I widen the argument first, to `int` for the 16-bit case and `long` for the 32-bit case. The result is then exact and never throws, and the existing divisors such as 613566757d stay the same.

The 24-bit branch builds `intValue` from three bytes with ORs and shifts of 8 and 16. Nothing carries the sign bit of the top byte into the upper bits, so every negative sample becomes a large positive number. I sign-extend with `(intValue << 8) >> 8`. This relies on `>>` being an arithmetic shift for `int`, and it covers both channels. Masking each byte would also help if any element could sign-extend on its own, but that depends on the buffer's element type, and I still need to check it. Tests should feed −32768 to the 16-bit path and `int.MinValue` to the 32-bit path. They should also give the 24-bit path a sample of bytes 0x00, 0x00, 0x80 and check that its magnitude is 8388608.